In DangerArrow, the flag guarding the ARROWS_HIT quest report is named as though it tracks painting, yet it only records whether the hit has already been counted this activation. Rename it so the name says what it does. The misleading name makes the quest logic harder to read and maintain.

The DangerArrow class keeps a private bool that starts false and is reset to false in OnDisable. Inside the hit callback, it gates a single QuestManager.Instance.ReportProgress(QuestType.ARROWS_HIT, 1) call and is then set to true. The existing comment already says progress is counted once per activation and that OnDisable clears the flag for reuse. Nothing about painting happens around it, so the name hasAlreadyBeenPainted points readers the wrong way. I'm renaming it to hasAlreadyBeenCounted, which matches the comment, and leaving the logic alone.

The field is private, so the rename stays inside this class. I'll update the declaration, the reset in OnDisable, the check, and the assignment together. Behaviour must not change: the arrow still reports once per enable cycle, and re-enabling a pooled arrow lets it count again. This goes along with similar clarity renames in other scripts. Any test only needs to confirm that one report happens per activation and that the count resets after disable and re-enable.